Reviving after a successful payment in the revive window can fail with a null reference when the current user has no challenge-mode data. The player has already paid, so the revive must still finish: HP reset, challenge state updated, and the run resumed.

After a successful payment, the revive path calls DoResetHp on ChallengeDataManage. It then writes IsWinExit = true through Singleton<UserMgr>.instance.CurrentUser.UserData.ChallengeModeleData. After that it sets IsWinExit, IsShowTips and Revive on ChallengeDataManage itself. If ChallengeModeleData is null, which can probably happen for a user who never loaded or saved challenge data, the write throws. The later steps never run, and Revive in particular is never set, so the paid revive silently stops after only resetting HP.

The narrowest fix is to guard only that one assignment with a null check. The user-data flag is then skipped when there is nothing to mark, and every ChallengeDataManage update still runs. I would rather not create a fresh ChallengeModeleData here, because whoever owns that object should decide how it is built and saved. It is still worth checking whether CurrentUser or UserData can also be null. A test should revive with ChallengeModeleData set to null and confirm that Revive becomes true with no exception.